The graphics effects code names the cell shape with a figure-type value (`rectangle`) that doesn't match what the `Numerador.FiguraType` enum offers. Other effects use other spellings for the same shape. The effects should build and draw every buffer cell as a solid, filled rectangle, the same way across all layers.

This fan-style drawing loop reads R, G and B from `lyr.LayerFan.Buffer` at (u1, v1) and builds the colour. It then calls `SelectObjetoGral` with the cell size `Sizex` by `Sizey` and `LAYERDATOS.Numerador.FiguraType.rectangle`. The sibling effects ask for the same square cell under different names: `cuadro`, `FIGURA_CUADRADO` and `Rectangle`. Probably not all of these exist in `FiguraType`. The member the enum does seem to expose for a solid cell is `FillRectangulo`, so I'll use that here and in the other effect files. That gives every layer one name for the shape. Adding aliases to the enum would be the other route, but it would keep the drift alive.

Unlike the others, this call passes no scale or offset arguments. I'll leave the rest of the call as it is and change only the figure type. The same cleanup also touches the `BotonDireccion` case labels and the `MixType` range check elsewhere. Those still need a look so they compare against members that really exist. A test should check that the project compiles. It should also check that a rendered fan layer fills each Sizex×Sizey cell solidly with that cell's buffer colour, rather than drawing an outline.